FFT-based convolution misbehaves in two ways. Kernels with coverage in alpha come out too dim: normalisation can end up driven by alpha rather than by the colour that actually carries light, so a defocus or glare spot loses brightness. Bloom also brightens only the colour channels of bright pixels, so in premultiplied images colour can exceed alpha and produce invalid pixels. Convolving with a kernel should conserve light, with the brightest colour channel passing at unit gain, and bloomed pixels should stay valid premultiplied colour. The documentation should state these rules.

In `SetImage`, after all pixels are read into the planes, a kernel is normalised by walking every plane and summing its real and imaginary entries separately. The largest of those sums across all planes becomes the divisor. For a full-colour kernel the planes probably include alpha, and alpha is at least as large as any premultiplied colour, so alpha coverage can set the scale. A coloured or partly transparent kernel then passes less light than it should. It is also unclear that the summed real and imaginary entries correspond to individual channels, so the result depends on how channels are packed into the planes rather than on the light the kernel carries.

I'd rather measure the kernel directly. In the pixel loop I already have each pixel's normalised channels in `c`, so for a kernel I accumulate them into a small per-channel `sums` array. Afterwards I pick the divisor from that array: the selected `channel` for `ImageType.SingleChannel`, otherwise the largest of the three colour sums, leaving alpha out since it is only coverage. I keep a single factor for every plane so coloured kernels keep their colour ratios, and I keep the guard against a zero sum so an empty kernel is left untouched. The brightest colour channel then passes light at unit gain. This replaces the rescan of the planes and makes the rule readable from the code.

Bloom is the second fix. Today a non-kernel pixel whose brightest colour reaches `threshold` has its colour multiplied by `brilliance`, but alpha is not. In premultiplied data that pushes colour above alpha. I multiply alpha by the same gain, so the whole premultiplied pixel scales and colour stays within alpha. Restructuring the branch as "if kernel, accumulate; else if bright, bloom" keeps kernels from ever being bloomed, as before. The doc comment should say the threshold is on a 0..1 scale and that kernels are scaled by their brightest colour channel. I also want the `GetOverlap` comment to mention the margin for the blur on Glare's kernel and for non-square pixels.

Tests should pin light conservation. A small bright block defocused through each iris shape should keep its total light, bloomed by the given strength, and stay centred on the spot. Running tiles on the test thread, with a destination pre-filled with a sentinel colour, also checks that every output pixel gets written.